Two behaviours of the tranposplus class have no regression tests. When savelottransaction receives a lot line whose sale type it does not convert, the stored voucher-line quantity should stay as it is rather than being replaced by a converted input quantity. When getClientlisttable runs in mode 7, the individual clients returned should be narrowed by the client filter argument. Without tests, a refactor of either path could quietly corrupt stock quantities or leak unrelated clients into a list, and nobody would notice.

savelottransaction takes an XML file describing voucher lines, with fields such as saletype, inputsaleqty, saleunitvalue and saleqty, and writes to timvoucherdet001. For the sale types it recognises, it probably derives the stored quantity from the input quantity and unit value. For a type outside that set, the right outcome is that the existing quantity is kept. I'll seed a line with quantity 4 and send saletype "X" with inputsaleqty 8. Then I can tell whether the 8 leaked through or was converted. I'll set saleqty to 4 so the check is about leaving the row alone, not about how that field is read. I delete the XML file after the call and assert that the column reads "4".

For getClientlisttable I can reuse the existing mcClients fixture and branch "HHO". I add one extra contract client, CD.C2, with ccustcode '001' and cLedgeracc 'N'. That row is a plausible individual client, but it should not match the client filter "C1". Mode 7 is the individual-client path, and I pass " and istciangle > 10 " as the extra SQL condition, the cemail column, and a fixed date of 2024-01-05 so the result doesn't depend on today's date. The expected result is exactly AB.C1. If CD.C2 shows up, the filter is being ignored in that mode.

No production code needs to change for this. If either test fails, that points to a real bug to chase in the method itself. I'll follow the existing conventions for both tests: TestSession.Open with inline inserts, the Query helper in the first, and TestSession.Column.